The 016 printer settings spell storage locations as "Hdd", "FTP" and "RDsServer" and a file type as "AVI". Our storage-location and file-type enums do not recognize these spellings, so such settings fail to map to the right destination or type. They should resolve to the existing entries.

The storage-location enum already carries alias members that point at canonical values. LocalMachine and Pc map to HDD, Ftp maps to FtpServer, and RdServer and RemoteDiagnosis map to VCloudServer. The file-type enum does the same for the print module's storers, with Image, Picture and Mpg mapping to AviOrImage. The 016 printer settings use names that none of these cover. Enum parsing is probably case-sensitive here, so "Hdd" does not match HDD, "FTP" does not match Ftp, and "RDsServer" has no counterpart at all.

I'll add these as further aliases equal to the canonical values, next to the existing ones. That way parsing resolves them without a separate translation table, which fits the pattern the enums already follow. Because the aliases share values with the canonical members, ToString on a value may return either name, so nothing should depend on the string that comes back. A test should parse each new spelling and assert it equals HDD, FtpServer, VCloudServer or AviOrImage.